When I save JDBC settings with a non-default port (for example MySQL on 3307) and then reopen the properties file, the JDBC tab does not faithfully restore what was saved. The port field and the generated connection string may not both reflect the saved port, so the connection test can target the wrong port. Reloading a saved file should restore server, port, database and connection string exactly as saved, for MySQL, SQL Server and Oracle alike.

When the properties file is read, the connection URL is split and copied into txtJDBCServer, txtJDBCPort and txtJDBCDatabase. In the MySQL branch the port comes from arrSplit_MySQL2(1) before the database is set from arrSplit_MySQL(3). The SQL Server three-part form sets the port from arrSplit_MSSQL2(1) before the database from arrSplit_MSSQL2(2). Oracle sets the port before taking the database from arrSplit_Oracle.Last. So in every case the database is written after the port. My guess is that text-change handling on the database field (perhaps through subCreateJDBCConnectionString) rebuilds the connection string or resets the port, so the port just read is lost or never reaches txtJDBCConnection. I still need to confirm exactly which handler does this.

The smallest fix is to set the port last in all three branches. The database is then already in place when the port is written, and the final rebuild uses the saved port. I could instead suppress events while loading, or rebuild the connection string explicitly at the end. Both touch more code and would need the same care in every branch, so I prefer the reorder. The guards stay as they are. A MySQL or Oracle URL without a port leaves the port field alone. A MySQL URL without a database part skips the database. The two-part SQL Server form still sets only the database.

The test should save with port 3307 and reopen the file in a fresh form with the JDBC tab selected. It should assert the port, the database and a connection string of jdbc:mysql://localhost:3307/ followed by the database. It should also check that the connection test reports port=3307, since nothing listens there.